When a point of the gang fight list is attacked, the walls' hp drops, and the end page can appear, while the battle is still playing. The new hp and any end page should only show once the player has closed the fight. The main scene's BangFightMain should also be told when a fight starts and when it is over, so the scene can react to both.

Right now the handler that receives the state or an attack's answer calls HxFighter.instance().Fight with the answer's battle field. It then falls straight through to eventOut("refreshWallHp") and the end check. So the walls' hp updates, and an end page can open, while the fight is still on screen. The fix is to split that tail into its own FightEnd(content, type). The non-fight branch calls it directly with type 1. The fight branch returns right after starting the fight and registers a callback: HxManageUI.instance().fight is set to HxChat.obj("Own", this, "Mark", content). HxManageUI.fightEnd probably invokes that callback with the same content when the fight window closes, but I still need to check that the "Mark" wiring reaches FightEnd. I prefer a callback over a timer or polling because the fight can be skipped, and closing the fight is the moment that actually matters.

Around this, I post NotificationCenter "on_fight_over" with false before the fight starts. FightEnd posts it with true, so BangFightMain hears false and then true for an attack. The non-fight path only ever posts true, which is harmless. The test should skip the fight and close the win panel. It should then assert that the hp is still 60000/100000 right after the attack, and 52000/100000 only after the fight is closed, with no exceptions anywhere in the run.